The command tracker's SpawnCarriers helper builds its command with the `SpawnCarrier` kind, which no longer matches the command vocabulary the server handles. Sandbox carrier spawns need to go out with the kind the world actually dispatches on, so spawning carriers keeps working end to end.

Every helper on CommandTracker builds a CommandMessage with the next sequence number and hands it to Issue. SpawnCarriers passes CommandKind.SpawnCarrier, the tile, a building type of 0 and the count. The world's command handler now switches on CommandKind.SpawnCarriers. That branch checks Sandbox, requires a count from 1 to 50, then checks that the tile is on the map and passable before it spawns carriers. So the tracker's kind no longer lines up with the world's vocabulary. Depending on how the enum ended up, this either fails to compile or sends a kind the world won't recognise.

The fix is to switch the tracker to CommandKind.SpawnCarriers and leave the sequence, tile, count and null extra arguments as they are. Other callers of the old name still need a look. A test should issue SpawnCarriers through the tracker and assert the message's Kind. A codec round-trip for that kind would also help.